Task hidden and read flags from the server do not reach the tasks they belong to. Each handler knows only two fixed UUIDs mapped to two fixed slots. It applies only the first matching flag in a message and fails when fewer than two slots exist. Every flag in a message should update the hidden or read state of its own task in the task table on the UI thread. Organizer presence replies should be ignored until the main window has finished loading, not just until login succeeds, because the organizer tables may still be empty.

Today m_dorroTra_ReceiveTaskIsHidden and m_dorroTra_ReceiveTaskIsReaded each post a lambda to the sync context. The lambda walks the FlagInfos of the reply and compares each UUID with iStartHelper.UUID1 and iStartHelper.UUID2. The first hit writes IsHidden or IsRead into slot 0 or slot 1 of m_iStartInfoListIstart and then breaks. A message that carries flags for several tasks loses all but the first match. A flag for any other task is never applied. If the list holds fewer than two entries, the index throws, and the catch only logs it. The task rows themselves live in MA_TASK, keyed by TaskId, with IsHidden and IsReaded columns filled when a task list arrives. So the fixed-slot mapping is the wrong target.

I want the flag replies to update MA_TASK directly, for every flag in the message. The lambdas would grow to the same size as the task-list code. I plan to move the body into small handler objects, TaskHiddenHandler and TaskReadHandler. Each carries mainForm and args and exposes ApplyTaskIsHidden and ApplyTaskIsReaded. The event method then just posts that method to sc. This matches the pattern already used for other replies, where a nested object with a form field and args is posted to the UI context. It keeps the partial class file that wires events thin. I prefer this to patching the loop to drop the break. Doing that would still tie the flags to two hardcoded UUIDs and an indexed list.

The organizer presences handler currently drops replies until m_bLoginSuccess is set. Login can succeed before the organizer tables and the nav bar are built, so an early reply can run against empty data. I switch the guard to bLoadingCheck so nothing runs before the main window has finished loading. I also take the nav-item Tag update and the m_OrganizerPresence.UpdateOrganizerPresence count call out of this loop. That code reached through GetNavBarGroupById and GetNavBarItemById and swallowed every failure silently. The handler keeps collecting userIdList and calling RequestPresenceNotify for the members it finds. I still need to confirm that the organizer member count stays current through some other path once this call is gone.

Edge cases for the new handlers:
- a flag whose UUID matches no TaskId should be skipped quietly, not logged as an error;
- a message with no flags should do nothing;
- a flag that arrives before any task list has filled MA_TASK should not throw.

Because the post runs on the UI context, the table edits and any redraw of the memo tabs happen on the same thread as ReceiveTask_Thread, which also writes MA_TASK.

Other parts need attention alongside this. The filter helper reaches form state through a mainForm field rather than bvr, so its read of m_cmucUser_info now goes through mainForm. The dh helper gains its own form and args fields. A few calls to the Dump extension become explicit dorroTra.ExceptionLog.Dump calls. Some ambiguous type names get aliases or full qualification, such as ucUserInfos, ResponseClass and the Notice model. The iStart lookup reads member IDs from GetUserIdListFromEntryTable instead of the form's Tag array. These are mechanical, but the build depends on them.

A test should send one hidden-flag message carrying flags for two different tasks and check that both MA_TASK rows change. It should do the same for the read flag. A message with an unknown UUID should leave the table untouched and raise no error. The old two-slot list should no longer matter when it is empty. For presences, a reply delivered before bLoadingCheck is set should be ignored. After loading, it should lead to RequestPresenceNotify for the members found.